The four weapon locks (spear, cannon, axe, qin) do not all get their weapon the same way. The spear's lock uses whatever weapon the caller passes in to register swap weapons. The other three are loaded from resources. All four locks should resolve their weapon the same way, from the weapon resources, so the spear lock cannot end up tied to a different object from the one the rest of the game loads.

Today LockWeapons takes a StaticDataWeapon named qiang. It is only used for the "Qiang" key. The cannon, axe and qin are loaded with Resources.Load from the StaticDataWeapon path built from the key. RegisterSwapWeapons passes its first argument straight through after setting Swappable on it. So whether the spear lock points at the loaded spear asset depends entirely on what the caller passes in, and the spear is the one key handled differently.

I'll drop the parameter and load all four weapons in the loop the same way. The only caller, RegisterSwapWeapons, needs to call LockWeapons with no argument, and it keeps setting first.Swappable as before. One edge case needs a look: if first is not the same object that Resources.Load returns for the spear, the lock and the swappable flag now refer to different objects. A test should check that each of the four locks holds the weapon loaded for its key, keeps its CostToken of 3 + i, and keeps its quest RequireLevel of 1 + 2 * i.